A scale animation started on an object that is still inactive never plays. The object is often shown right after the call, and then it does nothing: it never grows, and ScaleCompleted never fires, so anything waiting on that event stalls. The wanted behaviour is that a scale requested just before the object becomes active plays once it is shown, and then raises the completion event as usual.

At present, starting a scale stops any previous one, records the original scale, builds an AnimationCurve from the keyframes, and starts a coroutine that evaluates the curve until the last key's time. On an inactive GameObject, StartCoroutine does not run the coroutine, so the scale is lost. StopScale also calls StopAllCoroutines, which would kill any other coroutine on this component. I could delay the start until the object is enabled, but the simplest fix is to drop the coroutine. I'll keep the curve, the duration and the elapsed time in fields and advance them in Update while isScaling is set. Update only runs while the object is active, so a scale requested earlier simply begins on the first active frame.

There are some edge cases. Restarting the scale resets the time to zero. StopScale still restores originalScale only if a scale is running. The last frame applies the curve at the overshoot time and then raises ScaleCompleted. Deactivating the object mid-scale now pauses the animation instead of ending it. A test should start a scale while the object is inactive, activate it, run frames past the duration, and check that the final scale matches and ScaleCompleted fires exactly once.